The service registration code fails to build. Several constructor calls use named arguments that no longer match the parameter names their constructors declare. This affects the registrations for ContractReplayChain, EventBroadcaster, and the service built near the export filters with its lazy factory delegates. The named arguments need to line up with the current constructor signatures so the project compiles again. The behaviour must not change: the same services must be resolved, optional dependencies must still use GetService, and the content event bus must still be required.

Three registrations pass named arguments that the constructors no longer accept. ContractReplayChain is given `stepHistory:`. EventBroadcaster is given `editOperationSqlStore:`, `pageResolver:`, `triggerService:` and `contentEventBus:`. The export-related service gets four lazy delegates: `getTaskService:`, `getReviewStore:`, `getAgentRepository:` and `getAgentVisibilityService:`. These names were probably renamed on the constructor side. The compiler rejects any named argument that has no matching parameter, so the fix is to rename the arguments at the call sites. I still need to check each target constructor to confirm its exact parameter names. My expected names are `history`, `editOpsStore`, `pageItemLookup`, `agentTriggerService`, `contentEvents`, and the `*Factory` names for the four delegates.

One alternative is to drop the names and pass the arguments positionally. I won't do that. The comments here say these services must build even when optional dependencies are missing, so many arguments are nullable. Named arguments make clear which nullable service fills which parameter, which matters most in the EventBroadcaster call with its many optional parameters. Changing the constructors back to the old names would also work, but it would undo a rename that other code may already rely on.

Each value expression stays exactly as it is, so resolution semantics do not change. EditOperationSqlStore, RecentActivityCache, IPageItemLookup, IAgentTriggerService and the other optional services stay on GetService. IContentEventBus stays on GetRequiredService. The four factory lambdas still resolve lazily through GetRequiredService when they are invoked, which keeps any circular-dependency avoidance they provide. The TryAddSingleton for ContractReplayChain keeps its "register only if absent" behaviour. The arguments that are already correct (`activityCache`, `notificationService`, `subscriptionStore`, `settingsBackendState`, `stores`) stay untouched.

The main proof is that the project compiles. Beyond that, a container test should build the provider and resolve ContractReplayChain, EventBroadcaster and the export service twice: once with all optional services present, and once with only the required services registered. That pins down that the constructors still tolerate nulls. If practical, the test should also check that each dependency lands in the intended field, for example that the IPageItemLookup instance reaches EventBroadcaster's lookup.